When a player submits a bet before betting closes, the round's automatic submission at the five-second mark can send the same stake again, and the betting controls can come back on after the bet has already gone in. Also, when a single stake is below or above the single limits, the limit message appears but the rest of Play still runs with TotalBet forced to zero. That resets state the player expected to keep. A bet should be submitted at most once per round. An out-of-limit stake should show its message and leave the board and UI untouched.

In Play, the loop over singleBet checks each non-zero stake against Globals.SingleLowerLimitValue and Globals.SingleUpperLimitValue. On a violation it sets TotalBet to 0.0f and shows a MessageBox, but it keeps looping, and the rest of Play still runs. So the player sees the warning while Play goes on with a zeroed total and probably changes the board or UI anyway. The fix is to return right after the message. Zeroing TotalBet was only a weak way to neuter the bet, and a hard stop is clearer. With it gone, TotalBet keeps its value when the check fails, so the player can correct the stake and try again.

In Countdown, the betting UI is re-enabled on every tick while the seconds part of the remaining time is above five and boolclipUnder15 holds. At the five-second close, Play is called whenever Globals.TotalBet is above zero, with no regard to whether the bet already went in. I'll use templastbet as the "already submitted this round" marker. It is probably set when a manual submission succeeds, and I still need to confirm where it is set. I'll reset it to false at the start of Countdown, so each round starts clean. Then I'll gate both the UI re-enable and the auto-submit on it being false. A separate counter or a check on Globals.TotalBet alone would not work, because TotalBet stays positive after submission. I'll also update the comment at the close so it says only stakes not yet submitted go in automatically.

A test should pin down four things. A manual submit followed by the five-second close sends exactly one Play. Controls stay disabled after a manual submit. An unsubmitted positive stake is still auto-submitted. An out-of-limit stake shows its message with no further Play side effects.